When two bank statement PDFs with the same file name come from different folders, the statement import form mixes them up. A row can end up opened or processed using the other file's path, so it gets a result that belongs to a different document. Each grid row should always use its own file, and report its own outcome, whatever its name.

The grid keeps only the file name in "Documento". The full path is found again by scanning ListPath for the first entry that contains that name. With two files named alike, such as a second 042021_SAN.pdf in another folder, every lookup lands on the first path. The open-document handler does this, and processing probably does too. The paths go into ListPath in the same order as the rows are added through LoadDocumentInfo, so matching by position is reliable. Matching by a longer name or by full path in the grid would mean changing what the grid shows, so I pair rows and paths by index instead. In the open handler I compare ListPath.IndexOf(path) with the focused row handle. The processing code still needs a look for the same name-based search. While I'm in the form, I also dispose the file and folder dialogs.

The existing test already runs a good and a bad file. I add a third file with the same name as the good one, in the "other" folder. It is a PDF that reads "ESTADO DE CUENTA" and "SIN MOVIMIENTOS", so it yields no data. The test should show that row 2 gets status "30" with "El proceso de conversión no retornó datos", not row 0's "100"/"OK". Rows 0 and 1 must keep their current results.